Several API tests each hand-write the same dance to sign the page in: save `CurrentUser.BearerToken`, overwrite it with a test token, and put the old value back in a `finally` block. The graph administration and relay test is one of them, and the extra nesting buries the actual requests and assertions. I want a single shared, disposable way to set a bearer token for the length of a test and have it restored automatically. Then every test reads flat and cannot forget the restore. A leaked token would change the Authorization header other tests see.

Right now `Graph_administration_and_relay_without_an_outside_host` stores `CurrentUser.BearerToken` in a local and sets it to "tok". It wraps everything in try/finally: registering canned responses on `_fixture`, the Ping/extra-CSS/encrypted/sizeof/restore/relay calls, and the asserts on `_fixture.Sent` and `_fixture.Received`. The finally writes the saved token back. The same save/set/restore block appears in the OOBE, Desktop and Login tests with different token strings, so the fix belongs in the shared fixture rather than in each file.

I'm adding a static `ServerFixture.Token(string)` that captures the previous token, sets the new one, and returns an `IDisposable`. Disposing it reassigns the captured value. A small private sealed `Scope` class holding an `Action` covers that. Each test then opens with `using var _ = ServerFixture.Token(...)` and the body drops one indentation level. I considered an async helper that takes a delegate. A disposable scope is simpler, and it keeps asserts, awaits and locals in the test method's own scope. It also matches C#'s `using var` idiom.

The edge to watch is timing. With `using var`, restoration happens at the end of the enclosing method, not at the old finally. In this graph test every assertion already sat inside the try, so nothing moves. In the OOBE, Desktop and Login tests, asserts that used to run after the finally now run while the test token is still set. They only read recorded requests from `_fixture`, so that should be fine. Restoration still runs if an assert throws, same as before. The capture happens at the moment `Token` is called, so nested scopes would unwind correctly if disposed in reverse order.

The tests themselves pin down the behaviour. The first call (Ping) must carry an empty Authorization, and the second (SetExtraCSS) must carry "Bearer tok" with an empty body. The sent-request list must stay exactly the same eight entries in order. It would also be worth checking that `CurrentUser.BearerToken` is back to its old value after disposal, so later tests see no leaked token.